The app's startup is out of date. It always opens the same shell and picks its server from a stored developer choice between production, development and test. It also ignores the device's light or dark appearance. The app should instead open where the user needs to be: the login screen, a notice that internet access is required, or the main tabs. It should take its API address from configuration and follow the system theme, including when the user changes it while the app runs. Any page should be able to read who the signed-in user is.

Today the App constructor does four things in order. It sets AppId to an all-zero value. It registers a long chain of services through StaticServices. These include cache, settings, connectivity, token, equipment, intervention report, user, asset, language and resources services. If ApiEndpointOptionViewModel.UserSetting has a value, it switches SettingsApiEndpoint to production, development or test for 0, 1 or 2. Any other value leaves the endpoint alone. Finally it assigns a new AppShell as MainPage. OnSleep broadcasts UPDATE_INTERVENTION_REPORT so listeners can save pending reports.

None of that fits the app now being built. Its pages derive from a base page that auto-wires view models and passes a navigation parameter into InitializeAsync. View models take a navigation service, dialog service, API client and authentication service through their constructors. The first screen depends on state: logged in, logged out, or offline. The offline screen's retry simply runs the navigation service's initialization again. A fixed AppShell can't express that. The per-user endpoint switch is replaced by a base URL read from the settings (App.config). So the switch, the old registration chain and the AppId line all go. Before deleting AppId, I still need to check whether anything else reads it.

Registration moves behind AppContainer.RegisterDependencies(). It still runs before anything is resolved in the constructor, so anything resolved afterwards finds its services. I considered keeping the StaticServices builder and adding the new services to it. But the view models are resolved with constructor dependencies, so one container that both registers and resolves is simpler. After registration I resolve INavigationService and call InitializeAsync. The constructor can't await, so I discard the task. The catch is that an exception thrown during startup navigation goes unobserved. I'll probably rely on the navigation service handling its own failures. The retry path in the offline view model already wraps its call and tracks errors to Crashes.

For theming, SetTheme clears Resources.MergedDictionaries and adds either DarkTheme or LightTheme. I call it once with RequestedTheme and again from a RequestedThemeChanged handler whose signature matches the event. OSAppTheme.Unspecified and Light both get the light dictionary, because only Dark is tested for. Clearing the merged dictionaries removes anything App.xaml merged there, so I need to confirm nothing else lives in that collection. Pages that use DynamicResource colour keys will update live. StaticResource uses will not, so the theme dictionaries should be referenced dynamically.

A few supporting pieces come along. UserOid is read from ISettingsService on every access, and ClearUserOid sets it back to Guid.Empty. UserIsPro and UserHasWellnessCheck are plain static flags for the session. The AppCenter keys now live in a nested Constants.AppCenterKeys class, so that class has to exist with the same two members. Dropping OnSleep means pending intervention reports are no longer prompted to save on backgrounding. I need to check that no remaining subscriber still expects that message. The language line before AppCenter.Start stays the same.

A test should check that SetTheme(Dark) leaves exactly one merged dictionary of the dark type. Unspecified and Light should each leave the light one, and a second call should replace the first dictionary rather than add to it. It should also check that UserOid returns what ISettingsService stores and is Guid.Empty after ClearUserOid. On the navigation side, with a mocked connectivity state, initialization should land on the offline notice, the login screen or the main tabs as appropriate.